The main form uses misspelled names: the lane list field is `lanList`, and there are `setAlogIntParam` and a `BigCatLimitNum` read. These names make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior. The UI test that reflects into the lane field must keep working.

The form keeps its lanes in a private field named `lanList`. `UpdateRoad` rebuilds it from the lane widths, the start-count check guards on it, and the lane lookup for targets and the plot setup read it. This test reaches that field by name through `w.Get<List<LaneInfo>>("lanList")`. It waits until four lanes have positive width, the count line is 30 and the count mode is 0. I am renaming the field to `laneList` in the form's partial files, along with other misspellings: `setAlogIntParam`, `setAlogUInt16ParamTask`, `BigCatLimitNum`, and the `FirstForm_*` handlers.

The test looks the field up with a string, so the compiler will not flag it. If I leave it unchanged, the test only fails at run time, probably with a missing-field error or a wait timeout, so I update the string here too. Renaming the handlers probably means the designer wiring and the `BigCarLimitNum` property on the data class need matching edits; I still need to check those. The test should still pin down that exactly four lanes with positive width are read and that a crossing of the 30 m line is counted.